Copying an MEphemerisDownloadComplete message is broken in two ways. The copy loses all the state held by the base message class. It also throws when FileList is null, which is the default from the parameterless constructor. A copy should carry the base state and tolerate a null file list.

The copy constructor of MEphemerisDownloadComplete never chains to the base copy constructor, so whatever the base message class holds is left at its defaults in the copy. It also calls Clone on mes.FileList without a check. A message built with the parameterless constructor has a null m_FileList, so copying it throws. Clone probably goes through this constructor, which means cloning a default message fails too. Adding a base(mes) call fixes the first problem, and I'm assuming the base class has a matching copy constructor that I should confirm exists. A null guard that keeps a null list as null fixes the second. I'd rather not substitute an empty ArrayList, because then the copy would no longer match the original.

The list stays a shallow clone: the copy gets its own ArrayList, but the elements are shared. The doc comments on both constructors currently describe the throwing behaviour and need to say what the code now does. Tests should cover three things. Copying a default-constructed message should succeed and leave FileList null. Base-class fields should carry over to the copy. Adding items to the copy's list should not change the original's list.